The logic that clamps a value into a NumericUpDown's Minimum..Maximum range is written out by hand in several places: inline in the voltage spin boxes and as a private SetValue helper in the auto-save settings form. Use one shared clamping helper everywhere so the behaviour stays the same across forms.

Today SetCurrentVoltageValues takes the point from xyVoltage and sets xVoltageNUP and yVoltageNUP with Math.Max(Minimum, Math.Min(Maximum, value)). The auto-save settings form has a private static SetValue that does exactly the same for its boxes. This is duplicated code, and the copies can drift apart. So I route both through WinFormUtil.SetValueOfNud in RalleLin.UserInterface. I add that using directive to both files and delete the private SetValue, rather than making that local helper public, because that helper belongs to one form.

The shared helper has to clamp the same way: values below Minimum go to Minimum, values above Maximum go to Maximum. It must accept decimal values, because the seconds field passes a decimal cast. The int voltage coordinates should convert to decimal implicitly, as they do now. A test should set a NumericUpDown below, inside and above its range and check the result each time, including values exactly at the limits.